Some names in the native interop wrapper are wrong or say the wrong thing. The length parameter on the two device-enumeration P/Invoke declarations is spelled "lenght". In the resource-extraction setup, the result of reading the executing assembly's name sits in a variable called "names". In the two stream-starting wrappers, the stream info they return lives in a local called "deviceInfo". These names make the code harder to read and search, and anyone maintaining the native calls can be misled by them. Please give them accurate names without changing any behaviour.

GetInputDevices and GetOutputDevices are declared through DllImport against AlreniaSDK.dll with a Cdecl convention, and each takes an IntPtr parameter named "lenght". The setup code that builds the temp folder calls assembly.GetName(), which returns a single AssemblyName, and stores it in "names". The plural suggests a collection, and it sits right beside "resources", which really is an array from GetManifestResourceNames. The folder string is then formatted from that object's Name, ProcessorArchitecture and Version. Both StartStreamDefault and StartStream marshal the returned pointer into a StreamInfo, decode its inputDeviceName and outputDeviceName with DecodeString, and return it, but the local is called "deviceInfo". That is misleading, because the struct describes a stream that pairs an input and an output device, not one device.

My fix is only renaming: "lenght" becomes "length", "names" becomes "assemblyName", and "deviceInfo" becomes "streamInfo" in both stream wrappers. I considered pulling the two stream wrappers' shared marshal-and-decode body into one helper, since the code clearly repeats itself. I am keeping this change to renames so it stays easy to review and carries no behavioural risk. That refactor can come later on its own.

The edge cases worth checking are about the interop boundary. Renaming a P/Invoke parameter does not change the marshalling, because the native side binds by position and type. The entry point name, calling convention and IntPtr type all stay as they are. The one thing to look for is any call site that uses the named-argument form "lenght:", because that would stop compiling. I expect the callers pass the pointer positionally, but I still need to search the project to confirm. The assembly-name rename changes nothing in the folder format string "{0}.{1}.{2}", so the extracted DLL keeps going to the same temp path and existing copies are still found. The stream locals are method-scoped, so renaming them touches nothing outside their methods.

No new tests are needed, because behaviour stays the same. A successful build is the main check, since it proves no named-argument caller broke. If tests already exist for the temp folder name or for StartStream returning decoded device names, they should still pass unchanged. The point of running them is to confirm the folder string is still built from the same three properties and that both device names are still decoded before the struct is returned.